The unwind cleanup calls in this part of Module1 pass ReleaseNativeBuffer to ___CxxCallUnwindDelDtor through an explicit cast to a function pointer taking void* and returning void. Every construction helper that releases its buffer when construction fails repeats this cast. The cast is noise that the compiler doesn't need, and it makes these sites read differently from the same cleanup calls being tidied elsewhere in the project. The cleanup calls should read plainly and match the rest of the codebase. Behaviour must stay exactly as it is: the buffer is freed only when construction didn't complete.

Each of these helpers allocates a native buffer and tracks a `constructed` flag. In the cleanup path it calls ___CxxCallUnwindDelDtor with the address of ReleaseNativeBuffer and the `memory` pointer whenever `constructed` is still false. Today every call site writes the function's address wrapped in an explicit (delegate*<void*, void>) cast. I see this at the navigator setup that stores into `*(long*)b`, and at the sites returning CObject* or ObjectData*. That's eight call sites in this file.

The cast is redundant. Taking the address of a method group in C# already converts to a compatible function pointer type when the target parameter type is known. ___CxxCallUnwindDelDtor's first parameter is probably declared as delegate*<void*, void>, and ReleaseNativeBuffer probably takes a void* and returns void. If both hold, `&ReleaseNativeBuffer` binds directly and the cast adds nothing. Before dropping it I'll confirm those two signatures. If ReleaseNativeBuffer has overloads or a different parameter type, removing the cast would change overload resolution or fail to compile, and that would be a sign to stop rather than force it.

The same cleanup is happening in sibling partial files of Module1. There the cast on `&ReleaseNativeBuffer` goes away, and so does a (void*) cast on the buffer argument, as in the pColumnManager and pColumnInfo sites. Here `memory` is passed without a cast already, so only the function-pointer cast goes. I'm considering a shared wrapper helper instead, but this is a one-token simplification at each site, and a new layer would obscure the unwind pattern without gaining anything. So I'll just drop the cast in place. Other files may still carry the cast and need a look so the style ends up consistent.

Nothing about control flow changes. The condition on `constructed`, the argument order and the return casts stay as they are. The resulting IL should be identical, since the compiler emits the same ldftn either way. A test should pin down that a constructor failure still causes ReleaseNativeBuffer to run exactly once on the allocated buffer. A successful construction should not trigger it and should still return the constructed object.